The Iguana connector's channel control presenters (file, database, summary, LLP listener, translator) each copy the same code to register, unregister and display data in their view, with identical try/catch error handling. The duplication makes these presenters tedious to maintain and easy to let drift. I want each presenter reduced to only what is specific to it, which is how its model is put into its view.

Today ChannelFileControlPresenter extends PresenterBase and keeps its own _view field. RegisterView calls base.RegisterView, stores the view, and sends any exception to ManageException(ErrorType.Error, ...). UnregisterView nulls the field. DisplayData sets _view.Channel inside the same try/catch. The summary, database, LLP listener and translator presenters repeat this almost line for line. The only real difference is the view and model types, plus which property gets set (Channel, or Translator for the translator). A generic base parameterised on view and model fits this better than a non-generic helper, because it keeps strong typing and keeps the plumbing in one place.

I'll make each presenter derive from ModelControlPresenter<TView, TModel> and override a protected ShowData(view, data) that only assigns the property. I'm assuming the base owns registration, unregistration, the stored view and the exception handling. I still need to confirm that its public methods match what callers use now, meaning RegisterView with a ResourceManager, UnregisterView and a display method. If the names differ, the views calling these presenters have to change too. The old DisplayData threw a NullReferenceException, which ManageException then handled, when no view was registered. A test should pin down that displaying data puts the model into the view's property, and that an error thrown while showing still goes to ManageException.